When a request names more than one media type that the formatter supports, the server throws instead of responding. A request listing several acceptable types should succeed with one of the supported types, just as a request naming only one does.

Right now the code splits mediaTypesValue on commas, trims each entry, and then calls SingleOrDefault over formatter.SupportedMediaTypes. It matches each supported type against the request's entries, ignoring case. If two or more supported types match, SingleOrDefault throws, and the comment above the call even says so. A client that lists several acceptable types that we support therefore gets an exception rather than a response. If nothing matches, mediaType stays null and the formatter falls back to its default. That path is fine and should stay as it is.

I'll switch to FirstOrDefault and update the comment. The choice then follows the order of SupportedMediaTypes, not the order the request lists them in. That is acceptable here, though it ignores any preference the client expresses. Tests should cover one match, several matches with no throw and a deterministic pick, no match, and case-insensitive matching.